The config editor's layout sizes are hard-coded as bare numbers that are repeated across several files. The chat drawer height of 220 appears in the constructor, the window-reset path, the chat toggle and the dashboard compact logic. The compact dashboard chat height of 170 and the 48 px footer height are repeated the same way. Changing any of these means finding every copy, and a missed copy leaves the splitter math disagreeing with itself. These sizes should be defined once in the shared theme so every place that lays out the drawer, the compact chat and the footer uses the same values.

Right now the drawer height 220 shows up in several places. It is the initial `chatHeight` in the constructor. It is assigned again to `chatHeight` and to `split.Panel2MinSize` in the reset-to-center path, in the chat-open path in another partial file, and as the non-compact `Panel2MinSize` in `SetDashboardChatCompact`-style code. The compact value 170 appears in the deferred `BeginInvoke` splitter placement in two files, as the compact `target`, and as `wanted` in the owner-based resize logic. The footer panel is created with `Height = 48`. None of these copies knows about the others. Some copies pair a minimum size with a distance, and `SplitterDistance` throws when the distance is outside what the panel minimums allow. A drift between copies could therefore land in the existing try/catch blocks and silently leave the splitter misplaced.

I'll move these into `Theme`, next to the existing colors like `Theme.Card` and `Theme.Border`, as `DrawerHeight`, `DashboardChatHeight` and `FooterHeight`. `Theme` is already the shared home for look-and-feel, so that is a better fit than a private constant on `ConfigEditor` or a per-file local. Some uses are in other partial files, and the owner-based code reaches in through `owner.`.

I'm deliberately leaving the 180..360 clamp and the compact minimum of 140 as they are. They are bounds rather than the canonical sizes, and folding them in would widen the change. The values must stay numerically identical, 220, 170 and 48, so behaviour doesn't move. Several comments still quote 220 and 170, which is fine as long as the constants keep those values. A test should check that each constant holds its old value. It should also check that opening the drawer puts `SplitterDistance` at `Math.Max(SettingsFieldX, split.Height - Theme.DrawerHeight)`, and at the `DashboardChatHeight` equivalent when compact. The footer height should equal `Theme.FooterHeight`. I should also search for any remaining literal 220 or 170 tied to the drawer.